The local-play test for a mouse player ends as soon as the match starts, so the results screen is never exercised with the mouse. The results scene that tests build has NextLevel and ChangeAbilities buttons with no set place or size and no pointer handling on their labels, so a mouse cannot click them. I want the test to carry the mouse player through a lost match and onto the results screen. Going to the next level must be refused while that player's ability list is open, and must work once the list is closed, because that gate is easy to break without anyone noticing.

Right now the test starts with a gamepad, brings the mouse player through the menu and the select screen, and checks its team and its first ability, Grenade. Then the gamepad player opens the exit menu and the mouse leaves. Nothing checks what happens after a round. I will extend the test in the same place. I wait until the match is ready, hold the keyboard "a" key until the mouse player's x is below -11, which should take it into the water, hold space for a few frames, and release the key. Then I wait, with bounded run-untils, for the stats list on WinnerTriangleCanvas to become active, and give the animations time to settle.

For the gate I click the "Arrow" under the first circle's loser to open the ability list, and I assert HasAbilitySelectOpenend (that is how the property is spelled). Then I click nextLevelRef and confirm that two frames later the scene is still Level1. That window is short. A level load that had started late might not show up yet, so this check is probably the weaker half. Next I click the arrow again, wait for the list to close, click NextLevel, and expect the scene to leave Level1 within a bound. The rename of the test reflects this longer path.

None of this can be clicked unless the scene builder changes too. The results buttons need a real rect below the circles, on opposite sides, and their labels must route the pointer to the stats list's existing hover, click and exit handlers. Using those handlers keeps the test on the real code path. The main-menu items also need tighter rows so that the longest menu, 14 rows, fits inside the screen height. Items outside the screen are probably unreliable targets for the click helper.